The sound-lump parser keeps the header size in a one-letter local, `h`. That local is used to bounds-check the sample length and to offset the sample copy, and the name says nothing about what it holds. Other parsers in the engine are getting the same treatment, with terse locals such as `dword`, `num`, `dir` and `x` given descriptive names. The sound parser should read the same way. Every sound that loads today must load with exactly the same data, rate and loop points.

In `Parse`, the header is read in one of two forms. The 8-byte form with 16-bit fields is tried first. Otherwise the 16-byte form with 32-bit fields is used, and raw data shorter than 16 bytes is rejected. The local `h` is set to 8 or 16 to match. It is then used in two places: the check that rejects `len <= 0 || len > raw.Length - h`, and the loop that copies samples from `raw[h + i]`. A reader has to trace both branches to learn that `h` is the header length. That is the whole problem. There is no wrong behaviour here, only a name that hides what it holds.

I'm renaming `h` to `headerLen` in the declaration, both assignments, the length check and the copy loop. That matches how the other parsers are being cleaned up, such as `count` and `dirOfs` in the WAD loader and `withAnchors` in the container reader. I'm keeping the other locals. `len`, `rate`, `loopPos` and `loopLen` already say what they are, and the comments describing the header forms already match the new name. I'm not pulling header detection into a helper or a struct. A rename is enough to make the intent clear, and anything bigger risks changing how the two header forms are chosen.

Nothing else in this file refers to `h`. Since it is a local, callers are unaffected. A test should confirm the output is unchanged for both header forms. An 8-byte header with a valid rate should copy samples starting at offset 8. A 16-byte header should copy from offset 16, and an out-of-range rate there should fall back to 11025. A `len` one byte longer than the data after the header should still return null.